The horizontal waterfall renderer is hard to follow because its local names describe the wrong axis. The zero position is called y0 although it is an x coordinate. The arrays named startX and endX actually hold each row's top and bottom y. The bottom reserve for axis labels is called a width. The comment about value ordering points to a "line 50". Bar colours are hard-coded hex strings compared against raw 0 and 1, even though the segment-kind constants and the palette exist for this. I want clear, accurate names and shared colour sources, with the chart looking exactly the same.

In the horizontal waterfall path, values run along x and rows stack along y, but many locals read as if the chart were vertical. y0 is ValueX(0) and is used as the x of the zero line. startX[i] and endX[i] are filled with y and y + barH and then passed to geometry.SetCategory as the vertical extent of each row. axisLabelW is subtracted from areaBottom, so it is a height reserve. yEnd is the x of the connector between rows. loV and hiV hold the pixel x of the larger and smaller value, but the names suggest low and high values. Anyone who changes level-difference attachment or the connectors risks mixing up axes because of these names.

The colour branch compares row.Kind to 0 and 1 and picks "#4472C4", "#ED7D31" or "#595959". The model comment says kinds are 0 rise, 1 fall and 2 total, and that the renderer paints them as Palette.Increase, Decrease and Total. The WaterfallSegmentKind constants, however, are named Start and End, which fits neither meaning. The vertical waterfall path in another renderer has the same hard-coded hex and uses Start and End. I rename the constants to describe rises and falls. Both renderers then compare against those names and take their fills from the Palette members. The constant values stay 0 and 1, so nothing that stores or compares kinds changes behaviour.

I am choosing a pure rename over restructuring the loop. The logic is correct and the level-difference geometry depends on the exact values passed. The new names are rowTop, rowBottom, zeroX, axisLabelH, endValueX, maxValueX and minValueX. The one-line statements stay as they are. I also rewrite the stale "line 50" comment so it explains that smallV and largeV take the min and max. Line numbers move, and the real reason is axis direction, which depends on reversed.

I will also clean up the same kind of misleading names elsewhere. These are the tick x variable in the gantt axis loop, the gantt geometry variable, the "objective" locals in the combination bar renderer, and the "basinDiameter" and "shelter" wording in the caption-room and anchor-marker helpers. That keeps level-difference code uniform across renderers. I also need to search the project for any remaining use of WaterfallSegmentKind.Start or End, since the old names will no longer compile.

The edge case that matters is colour identity. Swapping literals for Palette.Increase, Decrease and Total changes output unless those members hold the same strings. I still need to check Palette. If they differ, the default waterfall colours shift, and that decision should be made on purpose. Per-cell colour overrides and the calculated-total index mapping are untouched. The multi-series segment branch also never used these defaults.

A test should render a horizontal waterfall with rises, falls and a calculated total, and assert the three default fills. It should assert that the level-difference geometry receives each row's top and bottom y, not x values. It should also cover the reversed axis, checking that the total label anchors at the left bar edge and that connectors sit at ValueX(row.To). Finally, it should check the vertical waterfall default fills for the same kinds, so both renderers are pinned to the palette.